In the Loads, Strength Assessment and Enforce Boundary Conditions modules, choosing an entry in the module's common task list does not really open that screen. The task list records the selection, but the application's current view is not switched to the chosen screen, so anything that relies on the current view still sees the old one. Selecting a task in these three task lists should make its screen the current view, the same way a task selection is expected to work elsewhere. Enforce Boundary Conditions also needs the same start-up coverage the other two modules already have.

Today the three task view models, LoadsTaskViewModel, StrengthAssessmentTaskViewModel and EnforceBoundaryConditionsTaskViewModel, pass only the region manager, event aggregator and mediator to TaskNavigationViewModel. Without a module name, the base class probably cannot work out which view a task ID belongs to, so Navigate succeeds but GlobalParameters.Instance.CurrentView is never set. I will pass each module's ModuleName constant as a fourth argument. I still need to check that each constant's value matches the module name stored in the view info list, because ModuleName.Loads is named differently from the other two.

The lookup has a second gap. These task lists use the view name as the task ID ("HatchCoverLoadsView", "PanelBucklingView"), but GetViewByTask only matches on TaskName. I could rename the task IDs to the registered task names, but the task IDs are already what the lists and tests use. So I will widen the match to accept either TaskName or the view's Name. This has a small risk: Find returns the first entry that matches, so if one view's task name equals another view's name in the same module, the result depends on list order. That probably does not happen in these modules, but it is worth a look.

The tests should prove that the current view actually changes. In the shared helper, I will reset GlobalParameters.Instance.CurrentView to null before calling Navigate. Because it is a singleton, a value left over from an earlier test could otherwise make the check pass falsely. The Loads and Strength Assessment tests will also assert that CurrentView equals the view name. A new EnforceBoundaryConditionsModule test will confirm that its task view model is registered under the module's TaskNavigation name, that its view and view model are mapped, and that selecting "EnforceBoundaryConditionsView" makes it the current view.